The performance-monitor sensor editor still builds its category, counter and instance drop-downs from the combo box type that carries the old "Jam" name. That type is being renamed across the codebase to the Cysaren-branded name, and other editors and helper controls are moving to it too. This designer file has to follow along so the sensor control keeps compiling and looks and behaves exactly as before.

Today the designer part of the perf-mon sensor control declares categoryComboBox, counterComboBox and instanceComboBox as Cysaren.Forms.JamComboBox and creates them in InitializeComponent with that type. The combo box class is being renamed to CysarenComboBox. Other places already follow the new name: the database settings form's comboBoxDatabase and TypeComboBox, which now derives from CysarenComboBox. Once the old name is gone, this file will stop compiling. The fix is a plain type rename in both spots, the three field declarations and the three constructor calls. Layout, the hostComboBox (a ServerComputerComboBox) and the timer stay as they are.

I could leave a JamComboBox subclass or alias behind so old code keeps compiling. That would keep the old name alive in the designer, though, and the designer would keep writing it out. Renaming at each use is cleaner and matches the other forms. The designer serializes the full type name, so I have to change both the field and the construction site, or the field and initializer won't match. In the code-behind, anything that uses these fields through their members should still work as long as CysarenComboBox has the same API, but I still need to check that. A test here only needs to show that the control builds and that the three combo boxes come out as CysarenComboBox instances, still filling from the category, counter and instance choices.